The order schedule form has misleading or malformed member names. The login-level ListBox is called txtLoginType, the grid's save handler is named as a click when it runs on leave, and there are typos like funUpdata, stroredParameter and full-width letters in label names. I want the names to say what they are, and the test helpers have to keep working against the renamed controls.

The form is being cleaned up. The login-level control is a ListBox but carries a "txt" prefix, so it becomes lstLoginType. The weekday grid's save handler is named fpnouhinnList_Click, and a comment on the form says it saves using the weekday value recorded when focus leaves the button. It is probably wired to the grid's Leave event, so it becomes fpnouhinnList_Leave. The test base class finds controls and handlers by string name through Get<T>("...") and Raise("..."). Nothing at compile time checks those strings, so they would break quietly.

In the helpers, PickLevel has to look up "lstLoginType" and LeaveWeekdayGrid has to raise "fpnouhinnList_Leave". If Raise matches on the method name, the old string would probably fail at runtime rather than at build time. The other string lookups here, like cboPurchaserCD and fpnouhinnList, keep their names. The scenario tests should still set the level, leave the grid and see the schedule saved.